The device tree in this control shows no devices unless the process runs on Windows CE, because device entries are gated on the OS platform. Devices should appear on any platform where the controller's device service answers, so desktop and other non-CE builds list them too.

Inside the try block, the device-loading code checks PlatformID.WinCE against Environment.OSVersion.Platform. On any other platform it skips the query entirely and leaves the tree empty. The OS has nothing to do with whether devices can be fetched. What matters is whether we hold a device service object, which here is _dclDevices. So I gate on _dclDevices != null instead of the platform. That also guards against a null dereference when the service was never set up. The rest of the query path stays as it is, including appending devices at level 0 when the index is -1 (the root).

With the platform test gone, I want to confirm whether anything from DRAVEVIO.Robotics.Tps.Base is still used in this file. If nothing is, that using directive can be dropped. The existing try/catch still handles failures from the service, so a service that exists but throws is covered. A test should check two things: with a non-null _dclDevices on a non-CE platform, devices are added at level 0 for index -1; with a null service, no devices are added and no exception is raised.